When a collection in the older SuperMemo XML format is imported into a new course, the repetition history (interval, repetitions, last repetition) comes across with each page. But items that were already learnt are still treated as new. They do not turn up among today's repetitions or on their next dates, and the learning plan and start page shown right after the import do not reflect the history. Learnt items should be planned on their next dates, overdue and due ones should be in today's repetitions, and items without any repetitions should stay new.

The importer for the older XML format copies each element's interval, repetitions, lapses, A-factor and U-factor onto the repeatable item, and the existing test confirms those values survive. What it never does is tell the course that the item is learnt. Its status stays at whatever the item starts with, so the course probably counts it as new. It is not scheduled on last repetition plus interval, even though save stores those values. The history is present, but the plan ignores it.

The obvious fix is in the element loop: when an element has more than zero repetitions, I mark the repeatable as ITEM_STATUS.MEMORIZED. An element with no repetitions keeps its default status and stays new. That is the right line, because an element with zero repetitions has never been reviewed, whatever its other fields hold. I considered deriving the status from a non-empty LastRepetition or interval instead. But the repetitions count is the clearest signal that a review happened, and it is already read at that spot.

The second cause is ordering. subscribe draws the learning plan and the start page, and only after that does saveLearningData write the history. So even with the correct status, what the user sees right after the import is stale. After saveLearningData, I cast the host to LearnManager and, when it is one, call prepareLearning with its user, so the plan is rebuilt from the saved data. The host may be some other implementation in other contexts, which is why I use a null-checked cast rather than a hard dependency. This needs the controllers namespace imported into the importer.

On the test side, the existing test for the older format sets up a throwaway user with its own Repetitions.dat, converts courses, builds a LearnManager over a PageHost, and runs the new-course dialog with rbImportSm2006. I want the same setup for a second test, so I am moving it into a helper, ImportSm2006. The helper takes a check on the single subscribed course and cleans up the SQLite path and the user's data directory afterwards. The existing test keeps its assertions on the path and on the cat item's history inside the callback. Its checks on the status message and the archive stay outside the callback, as before.

The new test writes four items relative to today. The first, "overdue", has a last repetition 10 days ago with interval 5. The second, "due today", has a last repetition 3 days ago with interval 3. The third, "later", has a last repetition chosen so its next date is eight days from today. The fourth, "new", has no history. It asserts three things. repsGet returns items 2 and 1 in that order, latest due first. newGet returns only item 4. A RepsTable for the next date's month has exactly one repetition on that day.

Edge cases I want the test to pin down are the boundary at today, meaning the item whose next date falls exactly on today must be in the repetitions, and the ordering between the due and the overdue item. Another is that the "later" item appears neither in today's repetitions nor as new. I am not certain that RepsTable counts the whole month correctly when the next date crosses into a different month from today. Taking the year and month from next itself keeps the assertion local to that day.